The calendar-entry parser silently returns a partial list when an entry isn't in the "([op] body)" form, so a malformed expression looks like a shorter valid one. Such input should be rejected the same way missing outer parentheses are, so callers notice the error.

Today Parse returns null only when the outer parentheses are missing. Inside the loop over entry matches, a match where m.Success is false returns ret.ToArray(). The caller gets whatever entries came before the bad one and has no way to tell the list was cut short. A structurally broken entry is a different case from a well-formed entry whose body doesn't fit the date, range or weekday patterns. It means the expression is malformed, just as missing outer parentheses do.

I'll make that branch return null, which is the failure signal Parse already uses. I won't throw an exception, since callers probably already check for null. The path where the body fails to match stays as it is, still ending early with the entries collected so far, and the summary comment needs rewording to describe both cases accurately. Callers of Parse still need a look to confirm they handle null. A test should check two things. An entry without the "([op] body)" form gives null even after valid entries. An entry whose body doesn't match still gives the earlier entries.